When a player learns a new skill, the client records it in the owned-skill array at a position equal to the number of occupied slots. That only works if occupied slots are packed at the front. If there are gaps, the new skill can overwrite an existing one. If the array is full, the index goes out of range. The new skill should go into a genuinely empty slot, and a full array should not crash.

Right now GC_UpgradeSkillLevel_RetHandler walks OwnSkillInfo and increments InvaildIdx for every entry whose SkillId is non-negative. It then writes the new OwnSkillData at OwnSkillInfo[InvaildIdx]. That count equals the first free index only when occupied entries are contiguous from index 0. With a hole, for example slot 1 empty and slot 2 used, the count lands on an occupied slot and clobbers it. With every slot used, the count equals Length and the assignment indexes out of bounds.

My plan is to start InvaildIdx at -1 and record the first i where SkillId < 0, since a negative id marks an empty slot. The existing in-place update check inside the same loop stays as it is, so an already-owned skill still returns early. I guard the store with InvaildIdx >= 0. When the array is full, the skill silently isn't stored, though the star-sky event lookup after it still runs.

Tests should cover:
- a gap before a used slot, where the skill goes into the gap and nothing is overwritten;
- a fully packed array with free slots at the tail;
- a completely full array, which must not throw.